On the WI interview's Decedent Information screen, Save and Continue always opens the decedent's refund page, whatever the return holds. That page belongs only to a return whose decedent record marks it as a decedent return. Every other return should go straight on to Schedule RT. Today those users land on a refund page that does not apply to them, and the interview flow is wrong for them.

Right now RALDEREXDecendent passes the base RALDEREXScreenNotInCommit a next-page factory that always builds a RALDEREXDecendentRef. The next page is fixed, so the data on the return never plays a part. The factory is a lambda that runs when the user moves on, not when the screen is built. So I can put the decision inside it, and it will read whatever was just saved. I will query wi_decedent through XMLConnect.XMLQuery for a row where wi_decedent_ind='1'. If any row comes back, the user goes to RALDEREXDecendentRef. If none does, the user goes to RALDEREXScheduleRT. RALDEREXItemized already hands its next page to a helper, RALDEREXCreditsFlowNav. But one condition on one screen does not need a new nav helper, so an inline conditional is enough. The two branches build different types, so one arm needs an (object) cast for the ternary to compile. That suggests the factory is typed as object, which I should confirm.

The edge cases are an empty table and a row whose indicator is anything other than '1'. Both should send the user to Schedule RT. A test should pin down both directions. First, with no decedent row, clicking cmdJALVOTIXSaveandContinue leaves exactly one RALDEREXScheduleRT in the panel. Then, after inserting a row with wi_decedent_ind='1', a fresh decedent screen leads to RALDEREXDecendentRef. A short comment on the class will record this rule.